When sign-in finishes on a background thread, for example a login call made again from background work, the "AuthenticationComplete" message goes out on that background thread. Pages that listen for it then touch the UI off the main thread. Subscribers should always hear of a completed sign-in on the main thread.

Right now the login method saves the account when `remember` or `Settings.SaveLocalOfflineUserCredentials` is set. It then calls `setSession` and sends "AuthenticationComplete" through `MessagingCenter` on whatever thread it happens to be running on. After an `await` in a background caller, that can be a thread-pool thread. Handlers in the apps' pages probably navigate or update bindings, and that has to happen on the main thread. I don't want to make every subscriber marshal for itself. The fix belongs at the single place that sends the message.

When `Device.IsInvokeRequired` is true, I'll await `Device.InvokeOnMainThreadAsync` around the send. Otherwise I send directly, so the common UI-thread path keeps firing synchronously and doesn't defer through a posted callback. Awaiting the dispatch means the method does not return `loginInfo` until the handlers have run. A test should sign in from a background task and check that the subscriber runs on the main thread and has finished before login returns.